The level scene's back navigation has no test coverage. Pressing Escape should first print a "press back twice" hint and leave for the archipelago map ("archipelagov3") only if a second Escape comes within the interval. An Escape that comes too late should count as a first press again. The on-screen back button should leave at once. I want tests that pin down these rules so a regression in how players exit a level gets caught.

The existing level tests build a world with Host.NewWorld, call LevelScene.Build, advance with StandIn.Run, and end by asserting that StandIn.Exceptions is empty. I follow the same pattern for level 2. The double-press hint is probably written to the console, so I redirect Console.Out to a StringWriter inside a try/finally. That way the real writer comes back even if an assertion or exception fires mid-run. Needing Console and StringWriter means importing System and System.IO. Importing System makes the bare name Object ambiguous with UnityEngine.Object, so I add an alias that keeps it pointing at the Unity type for the rest of the file.

The interesting edge is the timeout. I press Escape, run past the interval (the comment says 2 s; I run 3 steps, assuming one step is about a second, which I still need to confirm), and press again. That should produce two hint lines and no loaded scene, so I count the matching lines and assert that Host.LoadedScenes is empty. A third Escape right after the second falls inside the interval and must load exactly "archipelagov3". The second test uses scene.SoftBack.onClick and expects the same single scene load with no hint step in between. Both tests probably depend on Input.StandInPressKey and SoftBack being available to tests, which I should check.